Creating a script engine through the factory overload that takes an explicit engine type throws a NullReferenceException when the type has no dedicated case, None included. Such types should get a plain SQL engine, as the three-argument overload already provides, so callers never hit an unexplained crash.

In this overload of the factory, a MongoProvider short-circuits to MongoQueryEngine. Otherwise the code switches on setype to fill a local engine that starts as null. Any ScriptEngineType without a case, None among them and LinqToSql too, judging by the test I want, leaves engine null. The existing comment admits that the next line then throws NullReferenceException. The fix that matches the three-argument overload's behaviour is a default branch that builds a SqlQueryEngine from mainService, projectService and provider. I prefer this to throwing a clearer exception because the sibling overload already treats these types as SQL, and the two entry points should agree. The misleading comment also gets rewritten to state the new fallback.

A test should call the five-argument CreateEngine with LinqToSql, Language.Sql, null services and a SQLServer provider, and assert that the result is a SqlQueryEngine. Null services are probably fine, given that an existing test already passes null for them.